The StandardDomain model sources carry `using` directives that are never used. Among them is `Infrastructure.Schema` in the WellCalibration file. `WellCalibrationPropertyKey` also cannot be extended from a second source file. The goal is to trim unused imports and let the key class be split across files, without changing behaviour.

In this WellCalibration file, `WellCalibrationPropertyKey` is a plain class. It holds the `NamedItemIdDelimiter` constant and the `PropertyKey` property. The file imports `Infrastructure.Schema`, but nothing here seems to need it any more, so the directive is probably dead. Several sibling StandardDomain files have the same kind of stale imports, such as Schema, Database.SqlServer and Service, and they are being cleaned in the same pass. Marking the class `partial` lets extra members live in a separate source file without editing this one. `HydraulicFractureCompletionModel` is getting the same treatment.

Before I drop the Schema import, I still need to check that no type from that namespace is used in this file through an unqualified name. If one is, the build will fail, or a name could bind to a different type. `partial` only helps if every other declaration of the class is also marked `partial` and sits in the same namespace and assembly. The build needs to pass with these imports gone. Existing WellCalibration tests that cover property-key parsing should stay green, since behaviour does not change.